The cash-type data-access methods (ReturnCodeCashTypeDaryaftCheq, ReturnCodeCashTypePardakhtCheq, the Load…Type methods and others in this class) log their failures under the CLR layer, even though the failures happen while reading from the database. Other data-access classes use yet other labels for the same layer. Anyone filtering the log for data-access problems misses these entries or has to know every variant. All failures in this class should be logged under the common data-access layer label, with no change to return values, status codes or the method-signature strings.

Every method in this class follows the same shape. There is an outer try, then a try around opening the connection and executing, then an inner try around reading rows. Each catch sets a result and calls Logger.Log with Logger.LogLayer.CLR, the exception and a string copy of the method signature. The ReturnCode… methods set _CashType to 0 in all three catches. The Load… methods set InvalidArgument for a read failure, CanNotAccessDB for a connection or execute failure, and UnhandledError for anything caught outside. The comment in ReturnCodeCashTypeDaryaftCheq says this outright: for those methods, three different failures collapse to the same 0 result, and only the log tells them apart.

That comment is the core of the problem. If the log is the only diagnostic, its layer tag has to be right. CLR is wrong here, because these are data-access failures. The sibling classes are no better. One tags with DataAccessLayer, the KharidForush class with DataLayer, the Anbar class with DataAccess. Someone filtering by layer would have to know all four spellings, and this class would not even look like data access. I'm moving all of them onto one value, Logger.LogLayer.DAL, which the other data-access classes are being moved to in the same pass.

I thought about two other routes. One is a small helper that each catch calls with the method string, so the layer lives in one place. The other is to keep the old enum names and treat them as aliases. A helper would change the shape of dozens of catch blocks, and I don't want that in a labelling fix. Aliases would keep four names alive for one concept, so log filters would still need to know all of them. Swapping the enum argument in place is the smallest change that gives one consistent tag. It leaves the exception and the signature string exactly as they are, so existing log searches by method name keep working.

Some things must not move. The status values stay the same: 0 for the ReturnCode… methods, and InvalidArgument, CanNotAccessDB or UnhandledError for the loaders. So does where the catches sit relative to _Reader.Close() and the connection close. The comment about Close being reached after the inner catch still holds, because only the argument changes. I also keep the signature strings exactly as they are, odd spacing included. In ReturnCodeCashTypeDaryaftCheq the outer catch has an extra leading space before `_CashType = 0`, which is cosmetic, so I leave it alone.

Beyond this class, the other data-access classes need the same sweep, and some are already being done. I still need to search the whole project for any remaining Logger.LogLayer.CLR, DataLayer, DataAccess or DataAccessLayer uses inside data-access code. I need to confirm that DAL exists in the LogLayer enum, or is being added there. Whether the old enum members can be dropped depends on whether any non-data-access code uses CLR or the others legitimately, so that needs a look before anyone removes them.

For a test, I would force each failure path where that's practical. A bad connection string should reach the CanNotAccessDB and 0 branches, and a reader that throws should reach the InvalidArgument branch. The test should then check that the logged entry carries the DAL layer, the original exception and the unchanged signature string. It should also check that the return values are exactly what they were before, so that the change provably touches only the log tag.